Now that several grammars each define their own qualified-name node type, the View grammar's C# node code can end up binding to the wrong `QualifiedNameNode`, or fail to build because the name is ambiguous. `ParseLibraryPath` must keep taking the View grammar's node and produce the same library paths as before.

`ParseLibraryPath` takes a bare `QualifiedNameNode`. The file has a using for `VelroLor.Grammar.View.Node`, and the class sits inside `VelroLor.Grammar.View.CSharp.Node`. New grammar-bound wrappers are appearing elsewhere, such as the Entity grammar's `QualifiedNameNode` over the shared generic in Common.Node. So the simple name can now resolve differently, probably to a type in an enclosing or sibling namespace that is found before the imported one. The DataTransfer writer is being fixed the same way, with a fully qualified name. I will qualify the parameter as `View.Node.QualifiedNameNode` instead of reshuffling namespaces or adding aliases. That names the exact type and leaves the rest of the file untouched. I will also drop the `VelroLor.Grammar.Common.Build` using, which seems unneeded here and would only widen name lookup.

The method body and its path-building comment ("<library>\View\Model", with the owner appended) stay as they are, so the output should not change. Other View-side files that use the bare name still need a look. A test should check that the project compiles and that a name with and without an owner still yields the expected library path.